The Rhino-event component's `SolveInstance` and the routine that rebuilds `TrueGuids` and `TrueVals` from the document's "RedLineGuids" string use opaque local names such as `b`, `str`, `list1`, `guidList1`, `guidList2`, `valList1` and `stringList1`. Anyone reading or changing this code has to reverse-engineer what each list holds: the parsed red-line ids, the matched selected ids, or the per-slot size buckets. I want these names to say what they contain, so the code can be maintained safely. Outputs and behaviour must stay exactly as they are today.

`SolveInstance` reads the first input into a bool called `b`. It always unhooks the Rhino event handlers, re-hooks them only when `b` is true, and then republishes whatever the last idle pass computed. The larger routine reads the "RedLineGuids" document string and splits it on commas. It parses each entry into a Guid, skips entries that fail to parse, and returns early if the string is empty or no Guid survives. It then walks `SelectedGuids`, keeps those that are in the red-line set and resolve to an object, and for each one adds exactly one value per size slot 0 to 3 into four buckets. After that it writes `TrueGuids`, then collapses each bucket to either the shared number or "*", writing the result into `TrueVals`.

Nothing here is broken. The problem is only readability. `guidList1` and `guidList2` sit side by side with no hint that one is every id parsed from the document and the other is the selected ids that actually matched. `valList1` and `valList2` hide that they are slot buckets and one slot's values. `str` and `str1` are an input string and a serialized JSON payload, which are unrelated. The existing comments already carry the meaning, so the names should carry it too. I'll use `run`, `stringGuids`, `guidStrings`, `redLineGuids`, `trueGuids`, `slotValues`, `propsJson`, `values` and `trueVals`. The names of the two result lists echo the properties they are assigned to.

I'm deliberately not restructuring anything. The code invites bigger changes: turning the four-bucket list into an array, using `continue` instead of `break` on an empty bucket, or collapsing the parse loop into LINQ. Any of those risks a behaviour shift that a rename doesn't. The comments describe specific behaviour: an empty first bucket means nothing matched, and a marked object without "Properties" stops the pass and leaves `TrueGuids` and `TrueVals` untouched. That behaviour has to stay byte-for-byte the same, so the control flow, the early returns and the `ExpireSolution(false)` call per matched object all stay where they are. The one non-rename edit is dropping the explicit `(Func<double, bool>)` cast on the lambda passed to `All`. Overload resolution infers that type anyway, so the call is unchanged in meaning.

I need to make sure each rename is complete inside its scope. `val` is captured by the lambda and stays as it is. `s`, `result`, `key`, `index`, `rhinoObject`, `userString` and `objectValue` are already descriptive enough and I leave them. The new names must not shadow fields or properties. `trueGuids` and `trueVals` differ from `TrueGuids` and `TrueVals` only in case, which C# treats as distinct. I'll still assign them explicitly to the properties, as now, and not rely on any implicit binding.

Every name involved is a local, so no other file or caller needs to change. The "RedLineGuids" and "Properties" string keys are left as they are, because renaming those would break existing documents.

A test, or a manual check in Rhino, should confirm identical outputs. An empty or absent "RedLineGuids" string should leave outputs as before. A string with some unparseable entries should still match the valid ones. Two matched objects with sizes 891 and 1220 in slot 0 should give "*" for that slot. Matching values such as 594 and 594 in slot 2 should give "594". An object with only three sizes should contribute 0 to slot 3. Toggling the run input on twice should still attach the handlers only once.